The main window only lets me switch between the Aircrafts screen and the GhostMouse screen. The simulator's own key, joystick and mouse bindings have no place in it, so I cannot look up which FSX command sits on a shortcut or button next to my GhostMouse bindings. I want a third screen, "Commands", reachable from the main menu like the other two. I also want a "Command filter" menu that narrows its list to advanced, multi-engine or axis commands, or to assigned commands only. This matters because the full command list is long and hard to scan.

Today the form's InitializeComponent builds mnMain with two screen items, mnAircrafts and mnGhostMouse, plus the right-aligned aircraft combo box and its label. pnScreen holds two docked-fill user controls, Aircrafts and GhostMouse. GhostMouse starts hidden with TabIndex 1, and the code behind switches between them through ShowScreen. The CommandsControl that lists the simulator's Standard.xml bindings already filters by flags through FilterChanged. It also keeps its own mnSlew state. Nothing in the main form creates it or routes a filter to it, so the need is wiring, not new screen logic.

I will add Commands as a third child of pnScreen. Like GhostMouse it gets Dock Fill, a 1160×833 size and Visible false, and it takes TabIndex 2. I will also add an mnCommands item whose click calls ShowScreen(Commands), in the same way mnGhostMouse works. The filter goes in a separate top-level mnCommandFilter dropdown with four checkable items: Advanced, Multi-engine, Axis and Assigned only. Each has CheckOnClick set, and all four share one handler, CommandFilter_Click. That handler builds the flags again from every item's Checked state and passes them to Commands.FilterChanged. Rebuilding from all four items avoids tracking which item was clicked, and it keeps the menu the one source of truth. Each menu item needs a matching private field, and the item order in mnMain puts both new entries before the combo box and label.

I considered putting the filter inside CommandsControl, since mnSlew already lives there. But the other screens are selected from the main menu, and FilterChanged already takes a complete flag value from outside. Feeding it from the form fits that signature best. FilterChanged masks Slew out of the incoming flags only for its change test, and stores them with Slew from mnSlew added. So my handler must never set Slew. It must also not expect that toggling slew elsewhere reaches it.

For edge cases, all four items start unchecked, so the first flag value is zero. That should match the control's field before any click, since it is a plain enum field. The filter dropdown stays visible while another screen is showing. Its tooltip states that it applies to the Commands screen, and changing it then only refreshes the hidden control. Because CheckOnClick is set, I expect Checked to be updated before the Click handler reads it. I should confirm this in practice rather than assume it.

Around this form, a few other things have to change. The control's enum is renamed from FilterFlags to CmdFilterFlags, probably to avoid confusion with other filter types. CmdLength in GhostMouseControl becomes internal so CommandsControl can share it. I also want small GetFSXCommand pass-throughs on the form, plus EnumShortcuts helpers on the GhostMouse and camera sides that return a shared ShortcutInfo. With those, the Commands screen's usage list can show the FSX, camera and GhostMouse uses of a shortcut together. The config path separator in CommandsControl also changes to a forward slash. It is worth checking that the path still resolves everywhere it is used.

A test should check four things. Clicking Commands shows that control and hides Aircrafts and GhostMouse. Each combination of checked items reaches FilterChanged as the matching flags. Turning on "Assigned only" drops commands with no binding in the current mode. Changing these filters leaves the slew state from mnSlew untouched.